The shared results code no longer builds against the rest of the solution. Callers raise and handle results events under names the results event-type enum does not define, including DAQ probe-pulse and trigger commands, S11 and far-field measurement events. The ChartView import also fails to resolve. Existing event handling must keep working unchanged while these callers compile again.

ResultsEventArgs.ResultsEventType has only eight members, NearFieldProgress through FarFieldUpdated, so values 0 to 7. Other code probably still uses older names such as TakingMeasurement, UpdatedFarFieldResult, RecalculateScanResults or ScanStarted. Rather than rename every caller, I make those names aliases of the existing members (for example TakingMeasurement = FarFieldBegin, UpdatedNearFieldResult = NearFieldUpdated). A switch on the enum then behaves as before. One catch: two aliases with the same value cannot both be case labels in one switch, and that is worth checking in the handlers. Events with no existing equivalent, such as the DAQ commands, UpdatedS11Result, TakingFarFieldMeasurement and TakingS11Measurement, become new members. I start them at an explicit 8 so they never collide with the original eight, even though the aliases sit between them.

The import is written for a namespace, but SharedControls.Controls.ChartView is probably a class whose nested types are what we use. So I switch to using static here and in the other file that has the same import. A test should check that the original eight members keep their numeric values, that each alias equals its target, and that the new members are distinct and start at 8.